When a grid table whose line count may vary has a single line header standing for every line, its rows show the wrong values. That header names no block item, so the grid shows data that does not match what is saved. Each row should show the item for its own line number, the same item the grid writes to when it is left.

When the grid is filled, each cell's value comes from CellValue(table.myDataBlockSource, line.level2, …), so every row reads the item its header's level2 names. A header that stands for every line, such as the one left when a configuration is empty, probably has a level2 that is not positive, so it names no item. OnLeave now uses the 1-based row number for such a row, as it already does for added rows. Reading from level2 and writing by row number would put the grid out of step with the block.

I'll follow the same rule when loading: use level2 when it is greater than zero, and row.Index + 1 otherwise. Rows whose headers name an item keep their exact level2. A test should load the shipped parameter file with the transmitter header changed and a null configuration, then check that the displayed cells and the items written on leave agree. It should also check that the EU configuration's ten lines still map to level2 1 to 10.